When XAML rich text is converted to HTML, formatting comes out wrong. A run whose FontStyle or FontWeight is explicitly "Normal" is still rendered as italic or bold, while Bold and Italic elements produce no bold or italic tags in the output. The HTML should show exactly the formatting the document has.

In the attribute loop, any FontStyle or FontWeight attribute sets cssStyle to "i" or "b" no matter what its value is. So FontWeight="Normal", which XAML often writes to reset inherited formatting, becomes bold. The fix is to look at xamlReader.Value and set cssStyle only when the value is not "Normal". Otherwise cssStyle is null. I still need to check that the code using cssStyle afterwards skips a null instead of writing an empty tag. Values other than "Normal", such as "Bold", "SemiBold" or "Oblique", are all still treated as bold or italic, which seems reasonable.

In the element switch, the Bold and Italic cases only set htmlElementName. The output still has no tags for them, so that name is probably never emitted on its own. I'll follow the pattern the other cases probably use: append the opening tag to prefixe and insert the closing tag at position 0 of suffixe, so nested closers come out in the right order. Tests should cover a Bold element, a Bold nested inside an Italic element, and FontWeight="Normal" producing no tag.